After ApplyXsltTransform runs once on a control file, the source XML stays locked, so the user cannot edit and save it before a second run. The generator should release the source file when each transform finishes, so that editing and regenerating repeatedly works.

Right now the transform opens srcPath with a StreamReader, wraps it in an XIncludingReader and hands it to MvpXslTransform.Transform through an XmlInput. Nothing ever disposes the reader. The file handle therefore stays open until the garbage collector finalizes it, which leaves the control file locked after the tool returns. Saving the file afterwards then fails or gets blocked. The simplest fix is to put the StreamReader in a using block around the XInclude reader, the input and output wrappers, and the Transform call. Then the handle closes on both the normal path and the exception path. The XsltException catch below still sees any errors thrown inside.

The StringWriter writes into the caller's result buffer, so I leave it alone. Disposing it gains nothing. I should still check whether XIncludingReader keeps open handles to included files such as more.xml. I'd rather not dispose it as well without knowing whether that closes the underlying reader twice. The test should write Orders.xml, run the tool, rewrite Orders.xml with a changed id between runs, and run it again. It then asserts that the regenerated output reflects the edit (Order3) while still pulling in the included Order2.